In GetDataReader, the raw bytes returned by the data-config loader are held in a variable named `stream`, and the real MemoryStream is named `stm`. This naming is misleading when reading the setup that feeds the tabtoy reader. Rename them so each name matches its type, without changing behaviour.

Right now GetDataReader calls ToolsManager.Instance.LoadDataConfig with "TabtoyDataBaseBin/" plus the config name. It keeps the result in a variable called `stream`, even though it goes straight into the MemoryStream constructor and so is probably a byte array. It then wraps it in a MemoryStream called `stm`, sets Position to 0 and passes it to tabtoy.DataReader. The comment after that says the header is read before the table is deserialized from the same stream. With the current names, a reader could take "stream" to mean the raw byte buffer. I'll rename the loader result to `bytes` and the MemoryStream to `stream`, so the comment refers to the right object.

This is purely a rename of two locals. The calls, the Position reset and the ReadHeader branch keep the same order and arguments. I'll keep the explicit Position = 0 even though a fresh MemoryStream already starts at 0. Nothing outside this method should depend on local names, so the existing behaviour, including the header read, should stay the same, and there is no new behaviour for a test to pin down.